Several names in the Mac app's settings code say something different from what they hold. The static setting read from the "Password.SkipByOneLetter" default is called LoginErrorTitle, but it is the replacement string used when a one-character password is entered, not an error title. The local that holds "Log.LoggingWhenApplicationStart" is called as if it were about checking for updates, and the log-size limits are held in num and num2. These names mislead anyone reading or changing the code. I want names that match their meaning, with no change in behaviour.

Right now the settings loader reads the "Password.SkipByOneLetter" string default into a public static field named LoginErrorTitle. The password alert's StateWasChanged handler uses that field. When the entered string is exactly one character long and the field is not null, it swaps in the field's value before assigning ViewModel.Password. Nothing about that is a login error title, so the name points readers the wrong way. In the startup path, a local called checkUpdateOnStartup holds the NSNumber from "Log.LoggingWhenApplicationStart". Its BoolValue (default true when missing), combined with !firstTime, goes into AppDelegate.App.ApplicationStarted. The logging setup reads "Log.MaxFileSize" into num, falling back to 1048576 when the value is <= 0 or > 16777216. It reads "Log.MaxFilesCount" into num2, falling back to 10 when the value is <= 0 or > 100. These feed ArchiveAboveSize and MaxArchiveFiles on the FileTarget.

I'll name the field PasswordSkipByOneLetter so it mirrors the defaults key it comes from. I'll rename the locals to logOnStartup, maxFileSize and maxFilesCount. I could have invented a more descriptive name for the password field, such as a "single letter substitute". Mirroring the key keeps the link between the setting and the code easy to grep, and it follows how the other fields here track their keys. I'm not adding a forwarding alias under the old name. The field is public static, so every reference has to move in the same change. That includes the password alert handler and its comment, and probably other files; I need a project-wide search for LoginErrorTitle to be sure. The defaults key strings stay untouched, so stored user settings keep working.

The renames must not touch logic. The bounds checks, the fallback values, the (int) cast on the file count, the ?? true default and the && !firstTime must all stay exactly as they are. The alert handler keeps its Length == 1 and null checks. Any remaining uses of the old names would break the build, which gives a useful check. I'm also renaming a local in the element-move handler from repository to copiedElementIds, since it holds the copied elements taken from AppDelegate.CurrentElements.

A test should confirm that "Password.SkipByOneLetter" still ends up in the renamed field. It should check that a one-character password is replaced only when that field is set, and that longer passwords pass through. It should also check that out-of-range log size and count values still fall back to 1048576 and 10.